In the parameter dialog, a list that was started without a file never gets a plain Save. After Save As has written it to a file, pressing Save still says "Keine Zieldatei gewählt. Bitte speichern unter wählen", and the user has to go through Save As again every time. Once a save succeeds, plain Save should write to that chosen file like it does for a list opened from a file.

In the presenter's constructor, neueParameterDateiErzeugen is set to true when paraList is null. ParameterDateiSpeichern refuses with the message box whenever Properties.Settings.Default.ParameterFile is null or that flag is true. Nothing ever clears the flag, so a list begun from scratch stays locked to Save As for the whole life of the presenter. This happens even though SaveEKParameterFile already stores the filename in ParameterFile and saves the settings on success. The fix is to clear the flag in that same success branch, next to resetting ParameterGeandert. I keep the flag itself because it still stops plain Save from writing over whatever older file ParameterFile points to before the new list has been saved anywhere. A failed save leaves the flag alone, so the refusal stays. I also update the comments in the constructor, on the field and in the handler to say the flag holds until a save succeeds.

The test should create the dialog with null and store a set. It then calls SaveEKParameterFile with a temp path the way Save As would, changes and stores another set, and clicks plain Save. It checks that the file holds the second set and that no message box appeared.